The data grid's highlight painting state refers to the per-paint cell look through a type named p, with members named c, f, g and a. Nobody reading the painter can tell what these hold or do, which makes the font, highlight-state and dimming logic hard to follow, and the easy-to-miss release step easy to break. The painting state should use clearly named, readable members for the highlighted-cell style: its font, its highlight manager, whether non-highlighted cells are dimmed, applying the grid's style, and releasing it. Drawing behaviour must not change.

Right now the painting state keeps a field of type p. When highlighting is on, it builds one from grid.highlightAttributes.HighlightManager, sets its c member to the current font, and passes it to grid.highlightAttributes.a so the grid can fill in its text colour, brush and pen. For each cell it asks the f member for the highlight state. It dims non-highlighted cells only when g is true. At shutdown it calls the parameterless a() to release the style. The opaque names hide what each step does, and the two methods both called a do unrelated things.

The fix is to rename in place and leave behaviour alone. The painter will use an internal CellStyle with HighlightManager, Font and DimText, and call ApplyStyle on the grid's highlight attributes and Release on the style. CellStyle.Release disposes the brush, the pen and any font it owns, so shutdown still has to call it whenever highlightAttributes is non-null. The existing comment about the matching release call stays true. I am assigning Font directly and not calling SetFont, because the font belongs to the painter and the style must not dispose it.

Other callers of the old type, such as DataGrid.PaintStyledCell, take this object and probably need the same renames; I still need to check them. A test should pin down that highlighted cells get the configured colours, that dimming only happens when DimText is set, and that after Shutdown the brush and pen are disposed while the painter's font is not.